When an inline boundary is saved out to its own .geojson file and that file already exists, the editor builds its own one-off "Replace the file?" prompt. This overwrite confirmation should look and behave like the editor's other file-replacement prompts, so users see one consistent question.

Right now, before calling SaveBoundaryFile, the code checks File.Exists(file). If the file exists, it opens a MessageDialogViewModel titled "Replace the file?" that names the file and the pack folder, with a destructive "Replace" button. It returns unless the result is DialogResult.Confirm. That is a hand-written copy of overwrite logic the view model probably already has in MayReplaceAsync, which other save paths likely use. Two copies drift apart in wording and behaviour, so I want this path to call the shared helper and bail out when it returns false.

I still need to check that MayReplaceAsync does its own existence check and returns true when there is no file. Otherwise a first-time save would stop prompting correctly or stop saving at all. The helper's message may not mention _document.Pack.Id, which is acceptable. A test should pin three things. With no existing file, it saves without a dialog. With an existing file and a cancelled dialog, both the file and Division.Geometry stay untouched. With a confirmed dialog, the file is written and Geometry is cleared.